When the backend sync or query fails, the Exhibitors screen (and likewise Guest Speakers and Notifications) breaks instead of loading. The screens should just show an empty list. Today an unreachable or empty server leaves users with a broken page rather than an empty one.

The loader awaits ExhibitorManager.DefaultManager.GetExhibitorsAsync(syncItems) and iterates straight over the result. It always returns true, and its comment claims failures surface as exceptions from the manager call. The problem is probably that the manager reports a failed sync or query by returning null rather than throwing, so the foreach hits a null reference. I still need to confirm that in ExhibitorManager. I could wrap the call in try/catch or change the manager's contract. Coalescing the result to an empty ObservableCollection<Exhibitor> at the call site is smaller, though, and leaves the manager alone. It also keeps the return value true, and the comment has to be corrected to say a failure leaves the list empty.

The same fix belongs in the speaker loader, using ObservableCollection<Speaker>, and in the message inbox loop, using an empty MessageInbox sequence. The ObjectModel using is needed here. A test should start the backend against an empty directory, open Guest Speakers, Exhibitors and Notifications, wait for ItemsSource to be set, and assert that no rows appear. Afterwards it restores the normal backend.